Two local variables in the tray context menu setup have names that do not match what they hold. The entry labelled "About …" is stored in a variable called HelpItem. The Luna simulation entry labelled "Unplug Luna" is stored in LunaSimPugOutItem, which contains a typo. Anyone reading or extending the menu code is misled by these names. The variables should be renamed to match their items, with no change to how the menu looks or behaves.

The method builds the context menu from local ToolStripMenuItem variables and then adds them to contextMenu.Items or to a dropdown. The item with the text "About {app.Theme.ProjectName}", whose click raises DesiredInteraction.ShowAbout, is held in HelpItem. That name suggests a help action that does not exist. In the Luna simulation submenu, the item labelled "Unplug Luna" is held in LunaSimPugOutItem. "Pug" is a typo, and "out" does not match its siblings LunaSimPlugInItem and LunaSimReplugItem. I'll rename them AboutItem and LunaSimUnplugItem, which mirror the labels and follow the existing naming pattern.

Both names are method locals, so every use is in this file: the declaration, the Click subscription, and the single place each item is added (contextMenu.Items.Add for the About item, the DropDownItems.AddRange array for the unplug item). All of those sites need updating, and nothing outside the method can refer to these names, so the rename stays within the method. Labels, handlers, and insertion order stay exactly as they are, so the menu looks and acts the same. This is a pure rename with no behaviour to test. A successful build confirms that no old reference was missed, and a quick look at the menu confirms the order and labels have not changed.